An outgoing TCP socket cannot be reopened once it has been closed, and a connect attempt does not reliably go through the usual open path. Closing a socket that never connected throws and leaves its state unchanged. Opening a socket should start the connection in the background, report it open once it connects, and mark it closed if the connection is refused. A closed socket should be reusable without a new wrapper.

Today open() calls _socket.Connect(_end_point) directly, and then post_open(). If the socket is non-blocking, that call ends in a SocketException with WouldBlock or InProgress, which open() does not catch, so post_open() never runs. The comment says the first writable event marks the socket open. But wants_writing_notification() only asks for writability when _state is ss_open and _can_send is false, so a socket in ss_opening is never polled for that event. close() calls Shutdown and then Close inside the same try. Shutdown throws on a socket that never connected, so Close is skipped, the exception is rethrown, and _state stays as it was even though pre_close() has already left the socket registered as closed in the controller.

My plan is to catch only WouldBlock and InProgress around Connect and let any other error propagate. wants_writing_notification() will also return true while the state is ss_opening. In close(), only Shutdown goes inside the try and its SocketException is ignored. Close always runs, and the state always becomes ss_closed. Closing disposes the Socket, so open() checks SafeHandle.IsClosed and builds a new socket the way the base does: non-blocking, with KeepAlive set. I probably want to check that setup against the base constructor. The listener has the same disposal problem, so its open(EndPoint) also needs a fresh socket when it is closed.

The test should open the socket, poll the controller until it leaves ss_opening, send a byte, and repeat this twice on the same object. It should then stop the peer and check that a refused connect ends in ss_closed.